The actor-choice command window and the two inventory grid windows each hardcode the icon indices 979 and 977 for the favorite and equipped-weapon badges. If the icon sheet is rearranged, these copies can drift apart. The badges should come from one shared definition so all windows stay consistent.

Window_Command_ActorChoice builds each actor's name string. It appends " \I[979]" when the actor has the selected item favorited, matching on both _item_id and _class. It appends " \I[977]" when that item is the actor's battle_weapon. The two inventory windows draw the same badges with draw_icon_with_scale_pivot, using the same raw 979 and 977. The summary on the IconId class in PELRILOR.SpriteSet already says those windows "draw the same numbers", which admits the duplication.

I will import PELRILOR.SpriteSet and replace 979 with IconId.INV_FAVORITE and 977 with IconId.EQUIP in all three files. That comment then no longer applies, so I am trimming it. Putting a per-window private constant in each file instead would still leave three copies to drift. The matching logic and badge positions stay as they are. I should check that the IconId constants hold exactly 979 and 977 and that string.Format renders them as those numbers. A test should confirm the actor-choice label still ends with " \I[979]" and " \I[977]" in the favorite and equipped cases.